When a wizard import fails partway through its commit, for example because another user added one of the imported equipment IDs in the meantime, the error message claims nothing was saved. Yet the module's own connection can still see the rows written before the failure, and its later edits may not reach the database. A failed commit should leave the database exactly as it was, and the module should keep saving normally afterwards.

Today the wizard's completion handler for a failed commit shows "Commit failed", resets m_CommitRecordCount to 0 and cancels the dialog. The comment there assumes that an uncommitted transaction means nothing was saved. But the transaction still lives on the shared AflDataManager connection. On that connection the earlier inserts, such as IMP-1, remain visible. Later writes made through mc.AflDataManager probably keep joining that open transaction and never get persisted. The fix is to call AflDataManager.Disconnect() in the error branch. Disposing the connection disposes the transaction, which rolls it back, and the next query reconnects cleanly. An explicit rollback would also work, but the handler doesn't obviously own the transaction object, and disconnecting covers it either way. I still need to confirm that AflDataManager reconnects on demand after Disconnect.

The test converts a two-row CSV (IMP-1, IMP-2) and then inserts IMP-2 on a separate connection, so the second insert fails after the first succeeds. It answers the error box, waits for DialogResult.Cancel, and checks that CommitRecordCount is 0. It then checks that the module's own connection counts no IMP-1, and that an UPDATE through NonQuery is visible from the independent db connection. That last check proves the module's next write really is saved.